Mission 22 has no automated coverage in the level tests. A regression in its success path, its failure paths, or the collectibles those failures award would go unnoticed. Add a test that plays Mission 22 end to end, covering both a win and a failure ending.

The Levels4Tests class already exercises other missions with the same pattern. It starts a mission through Game.Play, drives the scene with Click, Select, Host.Run and the mission's button handlers, then checks NoErrors, success or a numbered failure, and the collect flags in GameDataManager. Mission 22 is played through the Mission13 controller under MissionName.Mission22, so the test has to use that type. The success run clicks BagM13Item1 and gives it through Btn_GiveWindow. After a short wait I expect AssertSuccess, and GameDataManager.Mission should read 22.

For the failure path I restart the mission and choose a sequence that should end on failure 31. That means placing BagM13Item2 and BagM13Item3 on the table, then putting BagM13Item3 on the upper chair. The test should pin down that this failure unlocks CollectM24Fail4. The waits of 2, 0.5 and 3.5 seconds are guesses at how long the animations take, and they may need adjusting if the timing is tight. I am keeping this as a test-only addition and leaving the game code as it is.